From the landing page, pressing the sign-in button does not reach a working login or sign-up flow. The account pages cannot be navigated to: login, registration, profile update, verification, and forgot or reset password. They need to be reachable so users can log in, register, verify, and recover accounts, each landing on the home page for their role.

The container registration in the app's setup registers the other pages for navigation and pairs the side-menu popup with its view model through ViewModelLocationProvider. The account pages have no registration, so Prism navigation to them probably fails. I'll register all seven with RegisterForNavigation and give each its view model explicitly. Login and registration use the view models in the PagesViewModel namespace, LoginFormPageViewModel and RegisterFormPageViewModel. The name RegisterFormPageViewModel doesn't match RegisterationFormPage, so naming-convention lookup wouldn't pair them. I'm not using the popup-style ViewModelLocationProvider pairing because these pages are navigated to, not created with new.

UpdateUserProfileForm also needs its named elements and template loaders available for the view model binding. The tests should log in with each demo account (student, parent, teacher) and check the role's home page. They should check that an empty login form shows the field prompts and sends nothing, and that a wrong password shows the server's message. They should also cover registration reached through "تسجيل مستخدم جديد" and the role choice, plus verification and reset using codes read from the server store.